The door tests repeat the same setup again and again: start a fresh world, build the room, and set the player's last-scene name. That boilerplate sits in the doormat theory, the garden-house test and the start-position theory, and it hides what each test is really about. The doormat theory also has a "gardendoor" row that overlaps with the separate garden-house test. I want the tests shorter and easier to read, with the scene left as the only thing that varies and that overlap gone. Nothing they check should change.

Three tests in DoorTests begin with the same steps: World.Fresh(), World.Room() to get the player, then writing a scene name into the player's LastScene.SceneName. These are TheDoormatPlacesThePlayerByTheSceneLeft, LeavingTheGardenHouseComesOutOnItsSideOnce and StartPosPlacesThePlayerByTheSceneLeft. I'll fold those steps into one small static helper in the class that takes the scene name and returns the player. The file already uses small static helpers like this, such as the one that finds the object tagged "Player". Each test then becomes a single call and reads as "the player left scene X". The garden-house test still sets SceneName to "gardendoor" again later, after it makes the DoorEntry. That second write belongs to the test's story, so it stays inline and only the opening setup goes through the helper.

The doormat theory has a "gardendoor" row that expects (6, -1). The garden-house test already sets the last scene to "gardendoor" before making a DoorMatte. So that row is probably redundant at best, and at worst it is misleading, because the garden path depends on what came before it. I'll drop the row and let the dedicated test cover that path. I still need to check that the dedicated test's assertions really cover the position the row used to check. The other rows ("start", "dandeRoom", "Room2") keep their expected positions and following scenes. I'm leaving them as they are.

No production code changes. The main risk is getting the order wrong inside the helper: World.Fresh() must run before World.Room(), and the scene name must be set before any DoorMatte or StartPos is made. The remaining cases should pass exactly as before, and that is the check.